The inbox screen still targets the old UI layer: it uses the old prefab instantiation, listener-style button events, layout-created child views, tag-based headers, the old tab-page selection API, the old popup menu and the old indicator fetch. It needs to run on the current navigation-view framework and behave as before. That covers the title, compose, "more"/"Seleccionar" and done buttons, edit mode, tab switching, scroll reset and unseen indicators. Staff users should open on the Activity tab, and everyone else on Conversations. Like other views, the inbox should also be creatable with a parameterless factory.

Today UIInbox is built through Prefabs.Instantiate and wires its buttons with onClick.AddListener. Its three child views come from Layout.Create, and UIConversations also needs a separate InitialSetUp call. The header comes from TagHeader with a Tag lookup, and pages are driven through SelectPage, selectedIndex and selectedValue. Indicators come from UnseenIndicators.Create, and the "more" menu is a hand-positioned UIPopupMenu. None of that matches the framework the other views now use, so I am moving each call to its counterpart rather than wrapping the old APIs. The change is a mechanical port, and a shim would only hide the mismatch.

I will move most calls across one for one. Instantiate goes through UIView.Instantiate, and I add a parameterless factory that just calls Instantiate with the default mode. Buttons subscribe with +=. Children come from Create<T>(), and I am assuming Create<UIConversations>() finishes the setup that InitialSetUp used to do, which still needs a look. The title is assigned through Title from UILocalization.Get, keeping the same key and fallback text. Page APIs become SetPage and PageIndex, and the PageChanged handler reads evt.NewPage. The scroll reset on PageReset calls ScrollToStart. Indicators come from User.GetUnseenIndicators(), and a failure shows UIToast.Show instead of UIToast.Error, still followed by the log entry.

The "more" menu is the one place I replace behaviour rather than rename it. The old code positioned the popup by hand from the button's world bounds and max height. I am presenting a UIActionSheet through UIGenericMenuManager with FocusElement set to the more button, so the framework handles placement. The single "Seleccionar" entry plays the button-press sound through AudioManager.SFX and then toggles edit mode. BeginEdit and EndEdit give way to ToggleEditMode, and EditModeHasValue and InMode become InEditMode and IsInEditMode. A toggle is only correct if it never fires in the wrong state. The more button is hidden while in edit mode, and the done button is shown only while InEditMode holds on the conversations page, so each press flips the state in the intended direction. The compose button calls ComposeNewConversation.

The default tab is no longer chosen by an entitlement check. Using User.Local is { IsStaff: true } also covers a missing local user, who falls back to Conversations. Reset now resolves the tab through Tabs[_tabPageView.PageIndex]. I need to confirm that Tabs holds InboxTab values and that PageIndex always falls inside its bounds, especially in ConversationsOnly mode. The comment already warns that Activity (1) points past the single page there, and indexing past the end would throw rather than fall back.

For the rooting path, CancelPostTag and TagRootView no longer exist. Calling SetUpNavigationItem again rebuilds the title and, probably, the mode-specific side slots. The guard on _indicatorsContext stays unchanged. The navigation base is gaining an IsRooting flag and a ClearPage helper that empties Left, Right and Title. I should check whether re-running SetUpNavigationItem needs ClearPage first, so that stale slots are cleared.

Tests should pin down the starting tab for staff, non-staff and a null local user. They should check that "Seleccionar" switches to the conversations page, enters edit mode, hides the more button and shows done, and that done leaves edit mode. Switching pages should reset the right tab and scroll position. An indicator fetch failure should show the toast and log the error instead of throwing.